Restoring or re-importing reporting-unit data for a period breaks in several ways. When a period has no top-level unit yet, the restore crashes with a null reference instead of continuing. Failures reported while inserting units are silently ignored, so the restore looks successful but leaves the data incomplete. Database NULLs come back as empty strings. When several units are processed, only the last one's period link survives. Uploaded template ZIPs keep the client's full path when the browser sends one with separators the server does not use. The restore should complete correctly or fail with a clear error.

Both restore paths look up a value from the period's existing top-level unit before they wipe and re-insert data. One path reads its Uorder and the other reads its Uid, and both call DataSource.ExecuteScalar(...).ToString(). For a period that has no unit yet, the query returns no row, so ExecuteScalar returns null and .ToString() throws before anything useful happens. Convert.ToString turns null into an empty string instead. That is enough for oldTopUid. For Uorder, the later step that writes the order back with UPDATE stat_RptUnits SET Uorder=... should only run when there was an order to restore. Otherwise it would write an empty Uorder onto oldTopUid, which may itself be empty.

Both paths also call helpers that build the unit rows. One is insertAllUnitData(ds, sht, Cid) in the bulk path; the other is insertUnit(sht, uid, Cid, ds) inside the per-row loop. The callers discard what these helpers return. They appear to return a string describing what went wrong, so today a failed unit insert is simply dropped and the restore carries on and deletes old rows anyway. I want the caller to look at that string. If it is non-empty, the message goes onto the exception object se under Data["MyErr"], and se is thrown. Existing handling probably already reads that key to show the message, so I should check how se is declared and caught. Throwing there also stops the later DELETE and Uorder restore from running on bad data.

In the loop that builds Stat_RptUnits_Periods_R statements, UnitPeriodR is replaced with a new StringBuilder on every row. Each iteration therefore throws away the statements appended for earlier rows. If the builder is executed after the loop, which is probably the case, only the last unit gets its period link. Removing the reallocation lets the statements build up. Each block is already guarded with IF NOT EXISTS, so a builder holding many rows' statements should not create duplicates. I still need to confirm where the builder is first created and executed.

In getSql, the null check is row.ItemArray[i] + "" == null. That can never be true, because concatenating with "" always yields a string. Database nulls arrive as DBNull.Value, so the right test is whether the item is DBNull. With that change those columns are written as NULL rather than an empty quoted value. This matters for non-string columns, where an empty string may fail to convert or be silently coerced.

The upload path helper splits file.FileName on Path.DirectorySeparatorChar. Some browsers send a full client path, often with backslashes, and the server's separator may not match it. Splitting on both '\\' and '/' takes the last segment whatever the client platform. That way the combined path stays inside TemplateZIPPath rather than carrying client directories along.

Tests should cover several cases. A restore into a period with no top-level unit should finish without an exception and issue no Uorder update. A helper returning a non-empty message should make the restore throw se with that message under "MyErr", and the later delete should not run. Several units in one import should each end up with a period link. A row containing DBNull should produce "= NULL" in the generated UPDATE. File names such as "C:\dir\a.zip" and "dir/a.zip" should both resolve to a.zip under the template directory.